The two harvest reward tests repeat the same long setup. Each one loads a manifest with the economy and garden data, a gems currency, a reward cart certificate and a harvest loot table. Each then creates a local player, builds a Rewards object with the reward calculator and harvest reward tracker, and runs a frame. Only the cart size and the loot categories and entries differ between them. The repetition hides what each test actually varies and makes it tedious to add more harvest reward cases. I want that shared setup written once, with each test stating only its cart size and loot table.

Today both EveryHarvestFillsTheRewardCartAndAFullCartIsEmptiedForALootReward and AHarvestLootRewardRangeIncludesItsMaximum build their world the same way. They call GameManifest.Load with GameManifest.Economy, the Garden constant, a "gems" currency entry and a "reward_cart_cert" certificate. The certificate's TargetCount is 2 in the first test and 1 in the second. Then comes a "harvest" loot table with its own categories and entries. After that each test calls CreateLocalPlayer(""), makes a "Rewards" GameObject with RewardCalculator and HarvestRewardTracker, creates a "Planter" GameObject, and calls PlayerLoop.RunFrame() once.

The real variables are the cart size and the contents of the harvest loot entry. Everything else is boilerplate that obscures the point of each test. The file already has a private static helper above that returns a Player, so a sibling helper fits. It would sit next to that helper and take an int for the cart size and a string for the loot table's inner JSON, meaning its categories and entries, and return the player.

I'm keeping the loot as a raw JSON fragment instead of modelling categories and entries as parameters. The tests read directly against the manifest format, and structured builders would be heavier than the duplication they remove. The helper wraps the fragment in the loot entry with id "harvest", so callers pass only the "categories" and "entries" keys. The closing brackets move into the helper, and I have to make sure the callers' strings stop right after the entries array. Otherwise the JSON ends up with stray or missing braces.

The ordering needs care. Today RunFrame happens after the Planter object is created. In the helper, RunFrame runs once the Rewards components exist but before the test creates its Planter. Planter is just a plain GameObject with no components added here, so running the frame before it exists probably makes no difference. That's worth a quick check against how HarvestRewardTracker and CultivationState find the planter, in case something scans for objects during that first frame. The local player still exists before the frame runs, as it does today.

Nothing outside this test file needs to change. The Garden constant, GameManifest.Economy and CreateLocalPlayer are reused as they are. Concatenating the int cartSize into the string yields the same "TargetCount":2 and "TargetCount":1 text the tests use now.

No new test is needed. The existing two tests are the check, and they must pass unchanged in their assertions. The first still shows that two harvests fill the cart and a level 1 player draws 3 gems from cash because the rare category only holds a level 9 rose. The second still shows that over 40 harvests a reward of 2 appears, proving rwd_max is inclusive. If either fails after the move, the cause is the JSON assembly or the frame ordering, not reward logic.